When the asset bundle manager sets up its persistent GameObject, getting or adding the loader and downloader components relies on C# null-coalescing. That is unreliable for Unity objects. If a component is missing or destroyed, the manager can keep a dead reference instead of adding a fresh component. Setup should always end with live components.

Right now the setup code does `go.GetComponent<AssetBundleLoader>() ?? go.AddComponent<AssetBundleLoader>()`, and the same for `AssetBundleDownloader`. The `??` operator checks for a true CLR null and skips UnityEngine.Object's overloaded `==`. A component reference Unity treats as null can therefore be non-null to `??`. When that happens, `AddComponent` never runs. `loader.Initialize()` then goes to `CoroutineScheduler.Run` on a dead object, or the downloader is unusable.

I'll replace each coalesce with an explicit `GetComponent`, an `== null` check, and `AddComponent` only when that check fires. This uses Unity's equality and reads clearly. The same pattern shows up in the behaviour delegate helpers (`UpdateDelegate`, `OnDestroyDelegate`), which get the same treatment, and probably in other files too, so I'll search the whole project for `?? go.AddComponent` and similar. A test should check both cases: on a fresh GameObject, setup adds exactly one of each component; when the components already exist, setup reuses them instead of adding duplicates.